The snap-guide code for dragging a single element in BoardEngine has local names that mislead. The one-item list holding the dragged element's snap bounds is called `others`. The real candidate set is `cx` and `others2`. The search box and centre coordinates carry a stray "S" suffix. Someone reading the call to AlignmentDetector.Detect can easily mix up which list is the moving set and which is the reference set. Please rename these locals so each name says what it holds. Snapping and guide behaviour must not change at all.

Today the single-element drag path builds a list with one entry, GetSnapBounds(_dragTargetElement), and names it `others`. It unions that list into `currentCombinedBounds` and inflates the result by a radius of 900 screen pixels converted to world units, giving `searchBoxS`. It takes the centre as `mcxS`/`mcyS`. From the page it collects unlocked elements other than the dragged one whose snap bounds intersect the search box, sorts them by squared distance and keeps at most 40, all in `cx`. From that it projects `others2`, `otherRotations` and `otherCategories`. Detect then gets `others` as the moving set and `others2` as the references.

The problem is only naming. `others` holds the element that is moving, not the other elements. So the first two arguments to Detect read backwards, and someone editing this could swap them. `cx` looks like a centre x coordinate, which clashes with the nearby `mcxS`. The "S" suffix carries no meaning I can see here.

I'll rename the locals by role. The dragged element's list becomes `movingBounds`. The search box and centre drop their suffix and become `searchBox`, `mcx` and `mcy`. The filtered tuples become `candidates`, and the projections become `candidateBounds`, `candidateRotations` and `candidateCategories`. Detect's own parameter name `referenceRotations` is another option for the prefix. I'm keeping "candidate" because it matches the comment that describes these as candidates limited to nearby unlocked elements. I'm not restructuring the query, for example by computing GetSnapBounds once per element instead of twice. That would be a behaviour-neutral tidy-up, but it's a separate concern from naming.

Every use has to move together. That means the Union call, the Inflate result, the Dist2Of arguments, the Intersects filter, the three projections and the Detect arguments. The lambda variables `e` and `x` stay as they are. Nothing outside this method should depend on these locals. The same cleanup is going through the mind-map rendering and hit-testing code and BoardRenderer, so names like `iconAtts` will line up across files. That consistency is worth a quick check once all the files are renamed.

Behaviour must stay identical. The 900 px radius, the 0.0001 scale floor, the cap of 40, the sort by squared distance and the order of Detect's arguments all remain. A test should drag one element near several others, with and without locked neighbours, and confirm the same guides and snap offsets come back. In particular, the moving set must still be just the dragged element's bounds, and the references must still be the nearest candidates in order.